Loading the merged verification data fails with an exception when the first bank account row has no value in its differ-cancel tag column. A missing tag should simply mean the flag is off, so the form can still open and behave as if the tag were not "Y".

Right now blnDifferCancelTag is set by reading DIFFER_CANCEL_TAG on T_CM_BANKACCT[0] through the typed row property. That property probably throws when the column holds DBNull rather than returning null. The nearby comment even says the merged data needs a non-null tag, so a row with an empty tag breaks this step.

I could guard with the typed IsDIFFER_CANCEL_TAGNull check, if the typed set provides one. Reading the column by name through the row indexer and calling ToString is shorter. DBNull gives an empty string, which is not "Y", so the flag comes out false. The cost is that the column name is no longer checked at compile time. Indexing row 0 still fails if there are no bank account rows, and I am not changing that, so I will update the comment to say only that a row must exist. Tests should check that a null tag gives false, "Y" gives true, and any other value gives false.